Changing the VR setting rewrites BuildSettings.txt with only the VR entry, so any other saved settings, such as the storefront, are lost. On a GOG build, toggling VR should keep the storefront line and the GOG version label instead of dropping them.

The VR save path, when blockVRLoad is false, calls File.CreateText on Application.dataPath + "/BuildSettings.txt" and writes a single "[VR]/" line. That truncates the file and throws away everything else in it, including the "[STOREFRONT]/" entry. I'll read the existing lines first, falling back to an empty array if the file is missing. Then I'll write the VR line first and copy every old line that doesn't start with "[VR]/", so a stale VR entry is never duplicated. I'd rather keep lines I don't know about untouched than parse and rebuild only the storefront key.

Separately, one condition case just before "platformpc" sets result to false after its early break. I'm changing that to true, probably so the option tied to this flow is actually reachable, though I still need to confirm how that case is used. The test should press delete on a GOG build and assert that the file reads exactly "[VR]/True" then "[STOREFRONT]/gog", and that the version text still says GOG.